The example level builds the grid, camera rig, selection and placement tools, but it has no game around them. There is no build menu for picking what to place, no task list or tutorial to guide the player, no pause or fast-forward, no cheat keys, no escape menu and no main menu. Because of this the example can only show placement driven from code, and it cannot show a player going through the real flow. The level should come up with the full in-game UI and controls wired the way the shipped game expects. That way a scripted run can open the build menu, pick a locked buildable once progression unlocks it, and report task and tutorial state.

Right now `Load` creates the grid, managers, selection box, placement indicator, camera rig, UI root and event system, and it activates that fixed set. `CreateUI` stops after building the UI panel, the event system and the selection views. So none of the game-layer components exist in the scene: the buildable list, the menu toggle, progression tasks, the tutorial pop-up, the cheat handler, the time manager, the escape handler and the scene loader. A scripted player can't open a menu or pick an altar, because nothing offers one.

My plan is to keep the existing pattern and add three builders called at the end of `CreateUI`. The build menu comes first, because progression and cheating both need a reference to `buildList`. Progression goes second, since it wires task events to the tutorial and the build list. Game controls go last, because they also reference `buildList`, the UI and the main camera. I'll wire button clicks with persistent listeners through `UnityEventTools`, not runtime `AddListener`. Persistent calls are what these components get when they are authored in a scene, so the example behaves like the real setup. A small `UIButton` helper keeps that short. Task events that carry an index, such as the tutorial text number and the buildable to unlock, use `AddIntPersistentListener`.

The buildable list gets six entries in a fixed order: entrance, vending machine, bed, generator, staff entrance and altar. The last three start locked. That order matters, because progression's `EnableBuildable` calls take indices 3, 4 and 5, and the scripted run picks the altar as child 5 of the list. If the order changes, those numbers silently point at the wrong entry. Each entry needs a sprite, and I create a bare `Sprite` through `Activator` because there is no texture to feed `Sprite.Create`. The entry prefab lives under the `prefabs` transform so it stays inactive as a template.

There are eight tasks in the order entrance, basic needs, generator, handyman, gambler rating, scientist rating, concurrent visitors and altar. Handyman, the two rating goals and the altar start hidden. Completions and enters fire tutorial texts 0, 1, 2, 4 and 5, and they unlock buildables 3, 4 and 5 at the matching points. I also need a header text and `secondsToTaskHide` set to 3. The tutorial hides after 6 seconds, and its pop-up object is exposed as `tutorial.t` so the harness can check whether it is showing.

Several new objects sit outside the UI root and are not activated through it, so the activation loop in `Load` has to grow. The fly camera starts with its `Camera` component disabled, but the GameObject must still be active so the cheat toggle on F3 can switch cameras. The `game` object holds `Cheating`, `Escape`, `TimeManager` and `SceneLoader` and needs activating too. The main menu stays a separate inactive root that the scene loader shows. The escape menu and pause overlay begin inactive under the UI. The new fields are public so the harness can reach `menuButton`, `buildList`, `taskHeader`, `tutorial` and `tutorialText`.

For the test, the periodic report should print the task header and either the first line of the tutorial text or "hidden". At frame 600 the run should click the menu button, click the altar entry, move the mouse over a free room tile, then hold and release the left mouse button, and report whether an altar landed in `altars`. Whether it gets placed depends on progression having unlocked index 5 by then, so the output pins the whole unlock chain and not just placement.